On a fresh database, settings such as the speech voice, read-aloud time and terms acceptance never persist, because there is no settings row to update. Separately, the database folder resolves wrongly when the assembly location is not in the "file:\" form. Settings should save from the first run, and the database should be found.

Right now the constructor takes the assembly's CodeBase and its directory name, then strips only the @"file:\" prefix. If the directory comes back with a plain "file:" prefix, as it probably does with forward-slash URIs off Windows, that prefix stays in DbServerName and the Access database can't be found. Chaining a second Replace("file:", "") after the first keeps the Windows case unchanged and covers the other. Another class uses the same path logic, so I'll make the identical fix there.

GetData_Settings loops over DataTableObject, copies the first row into properties like ReadAloudTime and TermsAccepted, and returns "True". The save methods only update that one row, so an empty table silently loses every save. Making each save do an upsert would spread the fix across several methods. Instead, when the read finds zero rows, I'll insert a single row with UserName NULL through DbSet("Action", ...). If that fails, I'll return the error with the SQL appended, matching the existing error style. A test should confirm that reading an empty table leaves exactly one row, and that a second read adds no more.